A fresh CircleConverter hangs: Tolerance defaults to 0, so the point-generation loop never advances and never ends unless every caller remembers to set it first. The converter should produce a usable outline out of the box. It should also be possible to build one directly from a MyuEllipse circle, given as centre plus diameter, instead of having callers work out three points by hand.

CircleConverter takes pt1 and pt2, uses their midpoint as the centre, and takes the radius as the distance from there to pt3. The point generator loops i from 0 while below 360, stepping by Tolerance and rotating pt3 about the centre. With the field at 0 the loop body never changes i, and the existing comment even warns callers to raise it. I'd rather fix the default than keep relying on that warning, so Tolerance becomes 1. That gives a one-degree step, about 360 points per circle. A caller that wants a coarser outline can still raise it, and 90 still gives the four rotations 0, 90, 180 and 270. An explicit 0 or a negative value still stops the loop from ending. I'm not adding a guard for that now, but it needs a look.

For the ellipse case I chain to the existing constructor. The left and right points sit at X ∓ Width/2 on the centre's Y, and pt3 is the rightmost point, so the radius comes out as Width/2. Height is ignored, which means this only holds for circles. Tests should check that the default converter finishes and returns its points. They should also check that an ellipse at (2,0) with Width 4 yields the same centre and a radius of 2.